The gateways that turn extracted record rows into Period, Day and Parent objects wrap values that are already strings in redundant conversions, and they carry a few other leftovers such as an unused temporary and a stray semicolon. The code should be cleaned up so it reads plainly, with no change in behaviour.

In the periods gateway, each value read from the record dictionary (StartDate, EndDate, Id, Name, ModelId, DayName) has ToString() called on it before use. The same line already passes record["Id"] straight to int.Parse, which only compiles if the values are already strings, so every one of those calls is a no-op. The same pattern turns up in the days gateway and the parents code. The parents code also assigns names into a local temp that is never read. The assessment code has a doubled semicolon after the Aspect_MARK_DOUBLE assignment.

I am dropping the conversions and the unused temp rather than adding null guards. Behaviour only needs to stay the same, and string concatenation treats a null element as an empty string where ToString() would have thrown before, at most more gently. The DayId format, ModelId + "#" + DayName, has to stay exactly in step with the Day id built in DaysGateway, so I am keeping the separator and the field order untouched. A test should check that the period's DayId still equals the matching day's Id, for example "3#Monday", and that Order still parses from Id.